Dragging the page in the print preview with the left mouse button behaves differently depending on the configured PageDraggingType. Only ByCursor moves the page with the cursor; the other kinds scroll the view against the cursor instead. That is inconsistent and confusing. Page dragging should always move the page together with the cursor, whatever dragging type is set.

Right now PageDraggingImplementer keeps the draggingType it receives. On each mouse move it works out the delta from lastPosition. If the type is ByCursor it calls view.MovePage(delta). Otherwise it calls view.ScrollBy(-delta), which shifts the scroll offsets in the opposite direction. That second branch is the behaviour I want to drop: one drag should have one meaning. So I make the move handler always call MovePage(delta) and remove the draggingType field. Once nothing calls ScrollBy on ScrollablePageView, it is dead, so I delete it too.

I could drop the constructor parameter as well, but callers still pass a PageDraggingType. I leave the signature alone for now, so the parameter is simply ignored. Whether the enum and its call sites should be cleaned up still needs a look. Start and stop are unchanged: StartDragging still exits when PageContent is null or the capture fails, and StopDragging still checks lastPosition. A test should build the implementer with a non-ByCursor type, simulate a drag, and assert that the page offset follows the cursor delta while the scroll offsets stay where they were.